In the finish-pattern emitter selection, props that are meant to continue from an earlier emitter are judged by the ordinary prop-decision rules. They should appear only when their source emitter is active and the shot type fits, so chained effects look coherent.

Right now, inside the loop over emitter data, every item that survives the earlier skip checks goes through isDecisionPropFlag with shot_type, cut_scene_id, skill_emit_step and player. That check doesn't know about prop_continuous_from. So a prop meant to follow another emitter can show up without its predecessor, or be dropped even though the predecessor is there. When prop_continuous_from is positive, I want it to decide on its own and skip isDecisionPropFlag. The item has to be skipped when the shot is a Head and prop_type / 10 equals 1, or when the shot is a Kick and prop_type / 20 equals 1. It also has to be skipped when no non-null entry in m_SkillEmitData has an id equal to prop_continuous_from.

I'm branching here rather than extending isDecisionPropFlag. That keeps the existing decision logic unchanged for items with no continuation, that is, prop_continuous_from of zero or less. The null filter is required because m_SkillEmitData can hold null slots. One thing is still open: whether m_SkillEmitData is already filled in for the current step when this loop runs. I still need to look at that. Tests should cover four cases: a continuation prop with its source id present, one with the id missing, Head and Kick shots against matching prop_type values, and a non-continuation item, which should behave exactly as it does today.